The note list can't tell "no search running" apart from "a search that matched nothing". Both look like an empty match set, so the list can be filtered or left unfiltered at the wrong times. Only an active search should filter the list, and a search with zero hits should show that clearly.

Right now _listMatchKeys starts as an empty ordinal HashSet. That means an empty set stands for two states: nothing searched yet, and a query that found no lines. Code that decides whether to filter the directory list has to guess, probably from the search box text or the bar's visibility. I'd rather the field state it directly, so I'm making it nullable. Null means no filter. A set, even an empty one, means filter to exactly those keys. I'm also adding an IsSearchOpen property on SearchBar.Visibility so callers don't each repeat that check.

Every reader of _listMatchKeys now has to handle null. Closing the search should reset the field to null rather than clearing it. With _listSearchGen, a stale search result must not bring a set back after the field is reset. The PageFrame record seems unused, so I'm dropping it, but I'll confirm nothing references it. Tests should check three cases: no search shows every row, a zero-hit search shows none, and closing the search restores the full list.